On the Peshawar Phase 1 Level 1 level, the Karachi scene controls never adjust the camera's far clipping plane for frame rate. The camera reference is never set there, so the null-guarded adjustment does nothing. Even where it runs, the camera gets the distance from before each one-step change, so it lags the stored value by one. The adjustment should work on that level, and the camera should always get the updated distance.

Within GameControlsKarachiScene, the startup check for the "DalvoLiaPeshawar_Phase1_Level1" level has an empty body, so myOnlyCamera stays null. Every branch of the per-frame clipping logic checks myOnlyCamera != null, so on that level nothing happens at all. The fix there is to fill that block by looking up the "Main Camera" object and taking its Camera component. That lookup probably assumes such an object exists in the level, which I should confirm. The second problem is in the one-step branches. They assign the postfix expressions myClippingDistance-- and myClippingDistance++ to farClipPlane, which pass the old value. The camera then ends up one unit behind the field.

I am switching to -= 1f and += 1f so the assignment passes the new value, the same form the larger step already uses. I am not adding a separate statement after the update, because this keeps each branch a single line. The comment about postfix forms goes away. GameControls has the same postfix pattern and needs the same change and comment cleanup. A test should pin that a field of 80 in the 20-to-under-30 band leaves both the camera and the field at 79. It should also check that at 40 fps or more the camera gets the incremented value, that nothing decreases at 60, and that nothing increases at 500.